The robot player's skill component still uses the old, scattered identifiers for entity states and events (separate skill-event, player-data-event and global-event enums, plus the old entity-state enum). The rest of the client, including the main player's skill component and the base entity component that stores state bits, now uses one shared set of state indices and event ids. As a result, robots do not line up with that shared set: state checks and event hookups may not match what other components set and raise. Bring the robot skill component onto the same identifiers so robots cast, combo and reset skills the way the main player does.

Today the robot component tracks "a skill is in progress" with EntityState_SpellAnimPlaying. It checks that state in ShortcutSkillId, when deciding whether a click feeds the combo path, and in the stored-skill timeout that drops a stored skill after 0.15 s while the joystick is dragging. It sets the state before SendToServer and clears it on a matching attack result and in the refresh path. It refuses to fire while EntityState_Stiff is set. It listens to RunHandlerLeave through UtilGlobalEventType. Its per-entity events come from three enums: PlayerSkillEvent, PlayerDataEvent and EntityEvent.SpellAnimDeactived. Before casting, it clears the previous action with EntityEvent.AnimatorStop.

The need comes from the surrounding code. EntityBaseComponent now sizes its state BitArray by EntityStateIndex.ES_MAX_NUM and marks death with ES_DEAD. MainPlayerSkillComponent tests and sets ES_USEING_SKILL and registers through (int)EntityEvent values and GlobalEvent.RunHandler_Leave. If the robot keeps the old enum values, its state indices are probably not the bits anything else reads. Its listeners would also be keyed on ids that the senders no longer raise. The robot would then stay stuck "in skill", miss attack-result confirmations, or never see run-handler leave.

I'll mirror the main player component rather than keep aliases that map old names to new ones. Two parallel id spaces are what got us here, and aliases would let them drift again. So every state use moves to EntityStateIndex: ES_USEING_SKILL for the skill-in-progress flag and ES_STIFF for the stiff guard. Per-entity registrations become (int)EntityEvent.OnShortCutKeyClicked, OnAttackResultSkillClientCmd, OnRefreshSkillSkillClientCmd, EntitySpellAnimDeactived and OnRefreshSkillSlotClientCmd. The global handler becomes GlobalEvent.RunHandler_Leave, and I change _RegisterEvent and _UnregisterEvent together so they stay paired. The clear-previous-action trigger becomes (int)EntityEvent.OnClearSpellAction with a null payload, which is what the main player raises before CastSkill in its combo path. Using the same event means whatever clears spell actions reacts to robots too, and AnimatorStop would not have reached that listener. One deliberate difference stays: the robot's shortcut-key click remains an entity event, not the global ShortCutKeyClicked the main player uses, because each robot is driven individually.

The main edge case is consistency. Every read and write of the skill-in-progress flag has to use the same index, or a set bit is never read. There are six sites: ShortcutSkillId, the combo-or-cast branch, the stored-skill timeout, the set before sending, the clear on a confirmed attack result, and the clear in the refresh path. The two OnClearSpellAction triggers, the immediate-combo one and the fresh-cast one, need the same id and the null argument. The DragsoulTransId hookup and the direct call at init stay as they are.

Beyond this file, whoever raises OnShortCutKeyClicked and the skill client commands for robots must raise the new ids. Something on a robot entity must handle OnClearSpellAction. Both are worth a look across the project, since I'm inferring that from the main player side.

A test should cover a robot cast: it sets ES_USEING_SKILL, and ShortcutSkillId then returns the clicked key's skill. It should check that an attack result whose hash matches the trigger state clears the flag. It should check that ES_STIFF blocks casting. It should check that a combo whose elapsed time reaches ComboTime raises OnClearSpellAction before the cast. And it should check that raising GlobalEvent.RunHandler_Leave reaches OnRunHandlerLeave, and stops reaching it after shutdown.